When a scroll panel is open and the share menu is also up, one press of escape tears down several layers at once. Each escape press should close exactly one layer, the panel first and then the share menu, so that back navigation is predictable.

In the escape handling of UsuallyFind, the branch that destroys InfoCanvas/ShareConf runs whenever that child exists. The branch that hides AppliCloseMenu runs whenever that menu is active. Neither branch looks at ScrollMenubackFlag. The ShareConf branch clears that flag after it destroys the menu, but nothing later reads it. So the handler's earlier branch, which probably closes an open scroll panel and clears the flag the same way, still lets these later branches run in the same press. The result is that the panel and the share menu both disappear on a single escape.

The simplest fix is to use the flag that is already there. I will require ScrollMenubackFlag in both conditions, so that once a branch has handled the press, the later branches skip it. That also stops a ShareConf close from falling through into the AppliCloseMenu branch. I still need to check that the flag is true again at the start of each press.

The test should open ScrollViewVal, open the share menu, and press escape once. It should then assert that the panel is gone and ShareConf is still present. A second escape should remove ShareConf and leave AppliCloseMenu unopened.